The Home Assistant integration spells the MQTT component names "light", "select" and "sensor" as bare string literals in several places. They appear where discovery configs are built and cleared, where state is published, and where incoming commands are routed by component. If one site misspells a name or drifts from the others, discovery, state and command topics stop agreeing, and HA silently loses entities or ignores commands. Each component name should be defined once and shared by every place that builds or matches these topics, so they cannot diverge. Topics on the wire must stay exactly as they are now.

Right now DiscoveryPublisher passes the literals "light", "select" and "sensor" into _topics.Command, _topics.State and _topics.Discovery. That happens in each of the three publish loops and again in the loops that clear discovery. StatePublisher uses the same literals when it calls _topics.State for lights, selects and sensors. CommandRouter matches the component segment of an incoming topic with `case "light":` and `case "select":`. These sites have to agree character for character. Nothing ties them together except convention, so a typo in one of them compiles cleanly and only shows up as missing entities or dead commands in HA.

The need is a single source of truth for component names. HaTopics already owns topic construction through Command, State, Discovery and Availability, so it is the natural home for the names: ComponentLight, ComponentSelect and ComponentSensor. I want them as `const string`, not static readonly fields, because CommandRouter switches on the component. C# case labels need compile-time constants, and a static readonly field would not compile there. An enum with a mapping was another option, but it would mean changing the signatures of the HaTopics methods and adding string conversion at the switch. That is more churn than the problem justifies. The constants keep every call site's shape the same and only swap the literal.

The constant values must be exactly "light", "select" and "sensor". HA's discovery prefix scheme depends on those words, and brokers hold retained configs under the existing topics. If a value changed, the clear path would empty the wrong retained topics and leave stale configs behind. The clear loop in DiscoveryPublisher has to use the same constants as the publish loop for the same reason: clearing works only if it targets the topic that was published. Sensors have no command topic, and CommandRouter has no sensor case. That stays as it is; I am not adding one.

Every place that formats or parses these topics has to move together. That means the discovery publish and clear loops, StatePublisher's light, select and sensor state publishes, and CommandRouter's switch. I also need to check whether the code that parses incoming topics, or the subscription filters, build component strings elsewhere. Those should probably use the constants too, but I still need to look at them.

A test should assert that HaTopics.ComponentLight, ComponentSelect and ComponentSensor equal "light", "select" and "sensor". It should also check that Discovery, State and Command produce the same topic strings as before for a sample object id. A round-trip test would help as well: build a command topic with _topics.Command(HaTopics.ComponentLight, id), feed it through CommandRouter's parsing, and confirm it dispatches to the light handler.